The in-game sequence code compares and assigns bare integers for game state and spawn type. It uses 2 for "game running", 3 for "game ended", 1 for timer-based spawns and 2 for count-based spawns. The same magic numbers appear in the zombie, mode and manager classes. A reader cannot tell what `GamePlay == 2` or `spawnType == 1` means without hunting down the convention, and a typo in one place would quietly break wave logic or end-of-game handling. Replace these literals with named, shared values everywhere they appear, without changing any behaviour.

The sequence classes drive waves through numeric codes. `CSequenceBase.EndGame` sets `CMgr.GamePlay` to 3. The spawn loops in `CSequenceCounting`, `CSequenceRaid` and `CSequenceTimer` only advance while `CMgr.GamePlay == 2`. `SpawnData.spawnType` is set to 2 for count-driven waves and 1 for timer-driven waves. `IsSpawnChecked` branches on those same two values, and the stage table's `MonstarRegenType` is compared against 2. Only a stray "// count" comment hints at what any of it means. These values are a convention shared across files, so each duplicated literal is a place where the meaning can drift.

The shared definitions class, `CDefineManager`, is the natural home for these values. The other files already need the same constants. `CZombieBase` checks for game end. `CHummerManager` and `CHelicopterManager` pick `CSequenceTimer` or `CSequenceCounting` from `MasterData.RegenType`. `CSeqModeType` and `CModeBase` switch on mode numbers 1 through 5. So I'll define `InGameStart` and `InGameEnd` for the game-state codes, `Spawn_Time` and `Spawn_Count` for the regen and spawn types, and `InGameMode_Scenario`, `_Sniper`, `_Helicopter`, `_Hummer` and `_Raid` for modes. Each one equals its current literal: start is 2, end is 3, time is 1, count is 2, and the modes are 1 to 5. I'll use them at every site. A local enum per class is the obvious alternative, but that would just spread the duplication around. A C# enum would also force casts wherever `GamePlay`, `RegenType` or `spawnType` stay plain ints.

The mode values are used as `case` labels in `switch` statements, so they must be compile-time `const int` members, not static readonly fields. Otherwise `CSeqModeType` and `CModeBase` won't compile. The regen type and spawn type share the numbers 1 and 2. I'm deliberately using one pair of constants for both, because `MasterData.RegenType`, the stage table's `MonstarRegenType` and `SpawnData.spawnType` all encode the same timer-versus-count choice. If they ever diverge, they'll need separate names.

Behaviour should not change. The existing conditions keep their exact shape, including the `if(CMgr.GamePlay == ...)` checks in the loops and the early return in `MissionResult`. Any RegenType other than 1 or 2 still adds no sequence component, as the helicopter manager's comment notes. Other `GamePlay` values, like a probable pre-start state, aren't touched here. They may still be literals elsewhere, which still needs a look.

Since this is a pure rename, a test should pin the constant values to the old literals. It should also confirm that a count stage still registers `CSequenceCounting` and a timer stage `CSequenceTimer`. Spawns should only progress while `GamePlay` is at the start value, and `EndGame` should leave `GamePlay` at the end value. A build check also covers the switch statements compiling against the constants.